The joystick and button lookup helpers in PlayerContorlNew are cluttered with explicit UnityEngine.Object casts in their null checks, which makes simple liveness checks hard to read. I want these checks written plainly, while keeping the existing behaviour: a joystick or button whose GameObject has been destroyed must still count as missing and be looked up again.

Right now Joy() and LiveButton() compare gameObject and transform against (UnityEngine.Object)null, and one check casts both sides. The intent is clearly Unity's "destroyed object equals null" semantics, as the summary comment says. However, gameObject is statically a GameObject and transform a Transform. Both derive from UnityEngine.Object, so a plain comparison with null already binds to Unity's overloaded operator. The casts add nothing, so I drop them and leave the conditions, early returns and re-fetch from InputManager as they are.

The case to be careful with is any comparison whose static type is System.Object or an interface, because that would fall back to reference equality. None of these four checks is like that. _joy == null is also left as it is; it probably already uses the overload if MyJoystickController is a MonoBehaviour, which I should confirm. A test should destroy the joystick's GameObject and check two things: that Joy() re-fetches it or returns null, and that LiveButton() stops returning the stale cached button.